In the map code, local variable names are hard to read. The last recorded position is stored in a variable called `lastOrDefault` and the geolocator result in `lastKnownLocationAsync`, both with fully qualified type names. Elsewhere there is a misspelled `routeLenth` and a loop variable `positionExtensions`. I want these renamed so each says what it holds, with no change in behaviour, so the code is easier to maintain.

The method I am editing first adds `MapModel.Positions` to the map. It then takes the last entry with `LastOrDefault()` and, if that entry is not null, centres the map on it with a radius of 100 metres. Next, inside a try block, it awaits `CrossGeolocator.Current.GetLastKnownLocationAsync()` and centres on that result the same way. The locals are named after the calls that produced them, `lastOrDefault` and `lastKnownLocationAsync`, and both spell out `Plugin.Geolocator.Abstractions.Position` in full. That long type name is only there to tell it apart from the Xamarin.Forms.Maps `Position` that is constructed in the `MoveToRegion` call. I will rename them to `lastPosition` and `lastKnownPosition` and declare them with `var`. The right-hand expressions make the type clear, and this removes the clash with the maps `Position` from the declarations. The null checks, the `MoveToRegion` calls, the 100-metre radius and the catch block all stay as they are.

The route-drawing code in the same namespace gets the same treatment. `routeLenth` becomes `routeLength`, and `positionExtensions` becomes `position`. That loop's marker logic, `(int)routeLength / 1000 > marker`, keeps its exact meaning. No test should notice any difference. The map should still centre on the last recorded position and then on the last known location, and route markers should appear at the same points.